Boolean inputs on file-operation steps, such as overwrite and isAll, only honour a literal true or false typed into the step. When a step binds one of these inputs to a variable, or gives a $= expression, the generated code ignores it and always uses false, so the output behaves differently from the interpreter. These inputs should be read at run time in those cases, following the interpreter's rules. Separately, string literals in the generated code break when a value contains a carriage return or a line feed, and that should be fixed too.

Today EmitStepInputBoolean only looks at param.Value and runs bool.TryParse on it, emitting the literal true or false. A VarKey binding is never consulted. A value beginning with $= is not valid boolean text, so TryParse fails and the result is false. That is why a bound overwrite or isAll silently becomes false in generated code while the interpreter evaluates it properly. The string inputs beside it, such as path and dstPath, already go through EmitStepInputExpression, which presumably emits run-time reads for bindings and expressions.

The simplest consistent fix is to keep the missing-or-null case returning false, and to treat a non-blank VarKey or a Value starting with "$=" as dynamic. For those I wrap EmitStepInputExpression in a ToBool call, so that conversion matches CompiledProgramBase.ToBool, which I assume is available to generated code as a base-class member. That is worth confirming. Otherwise I keep the existing literal path. I am not writing a new boolean coercion into the generated text, because that would drift from the interpreter's rules. I also have to update the comment near overwriteExpr and the method's summary, which both currently say these values are not read at run time.

CsStringLiteral escapes only backslashes and quotes. A raw CR or LF inside a regular C# string literal makes the generated source fail to compile, so I am adding \r and \n escapes. Tests should cover a literal "True" giving true, "yes" giving false, and a missing input giving false. A VarKey binding and a $= value should each produce a ToBool(...) wrapper, and a value containing a newline should produce a literal that compiles with the text preserved.